After startup, the probe manager's scan image has no size that matches the screen layout, even though the layout schema already knows the image area between the side columns. The scan image should take that area's width and height when the layout initializes, so rendering starts at the right size.

Today LayoutSchema.Initialize only stores the scan image it is handed. Its summary says the visuals' sizes are the renderer's, so nothing ties the scan image to the screen layout. MaxImageWidth and MaxImageHeight already describe the image area between the columns. I'll have Initialize set the scan image's Size from them, and I'll rewrite the summary to say so. That summary will also note that a dual layout halves the width by DualImageWidth, but the image itself should get the full image area. Setting the size there, instead of in each caller, keeps one owner for the layout numbers. The visuals still keep whatever size they are given.

The startup test should pin this down. On the 1920 x 1080 main monitor with MainWindowLayout unset, the startup test should expect the probe manager's ScanImage.Size to be 1728 x 972. I'll assert that next to the existing probe-slot check. It is worth checking that Initialize runs after the max sizes are worked out, or the image would get stale values.